The member profile edit page puts the stored password hash and the password-hint answer into its HTML. They should not appear in the page at all. Saving other profile fields, such as full name or QQ, must still leave the stored password and hint answer unchanged.

Two template fillers currently replace $misazo_Password$ and $misazo_PwdHintAnswer$ with the HtmlEncoded stored values. The save handler depends on that. In its else branch it takes pMember.Password from Request["pwd"], and it always takes PwdHintAnswer from txtPwdHintAnswer. So the form sends those values to the browser and reads them back. If I only blank the placeholders, any profile save would overwrite the password and hint answer with empty strings.

I'll replace both placeholders with string.Empty in both fillers. In the save handler, the else branch will take the password from GetMemberInfo(). The hint answer will use the submitted value when it is not empty and fall back to the stored value otherwise. One trade-off: a user can no longer clear the hint answer to empty from this form, which seems acceptable. The test should check two things. First, the stored hash does not appear in the profile page's HTML. Second, after a post that changes only the full name and QQ, the concatenated Password|PwdHintAnswer read from MisaZo_Member is the same as before.